The diagnostics snapshot carries data that nothing uses. Disks record a volume label, network adapters record a description and a link speed, and experiment changes have a detail text, but no rule, passport section or report appears to read them. They make the models bigger and the collectors noisier, and every reader has to wonder whether they matter. Please trim the models to what is actually consumed, keeping disk, network and CPU collection otherwise unchanged. While in the collector, the three near-identical "CPU not measured" results should also be easier to read.

Today the Windows diagnostics service fills more than it needs. For each ready drive it builds a DiskInfo with Name, VolumeLabel, FileSystem, DriveType, sizes and the IsSystem and IsDirty flags. For each NetworkInterface it builds a NetworkAdapterInfo with Name, Description, Type, Status, IsUp, a SpeedBitsPerSecond that maps Windows' -1 or 0 "unknown" speed to null, and the unicast addresses. My reading is that VolumeLabel, Description and SpeedBitsPerSecond have no consumer, and ExperimentChange.Detail likewise. I still want to grep the rules, the passport builder, the UI bindings and any serialization or test fixtures before I drop them, because a forgotten reference fails the build anyway, but a reflection-based or JSON-schema consumer would not.

Simply leaving the properties unset in the collector is an option the code suggests, since they all default to an empty string or null. I reject it: the properties would stay on the records and still look meaningful, and every later reader would ask why they are always empty. Removing them from the records and from the object initializers together is the honest fix, and the compiler then tells me about any remaining user. The comment about -1 or 0 speeds goes with SpeedBitsPerSecond since it explains only that mapping.

Disk collection keeps its shape. The ready branch still reads DriveFormat, DriveType, TotalSize and AvailableFreeSpace. The unready branch still lists the drive with zero sizes, as its comment says the rules and passport expect. The IOException and UnauthorizedAccessException handler is untouched. One small side effect is that I no longer touch drive.VolumeLabel at all, which removes one property access that could throw inside the try block; the catch still covers the rest. For network adapters, Name, Type, Status, IsUp and IpAddresses are populated exactly as before, and the status text stays the same.

In SampleCpuAsync the three failure paths each spell out new CpuSample(null, 0, new CollectorStatus("cpu", name, CollectorAvailability.Unavailable, ...)) with only the detail text differing. I'll fold that into a static local function that takes the detail and returns the unavailable sample. Keeping it local and static inside the method keeps it next to the only place that uses it and captures nothing; it only reads the const name. Behaviour must not change: the Win32 error still comes from Marshal.GetLastWin32Error() evaluated at the call site right after the failing GetSystemTimes, and the total == 0 or idle > total guard still yields the same message. The successful path, with its invariant-culture two-decimal elapsed seconds, stays as it is.

Beyond the collector, the record definitions for NetworkAdapterInfo, DiskInfo and ExperimentChange lose their properties. Whatever creates ExperimentChange instances with a Detail needs updating, as do any tests or sample data that set these fields. If reports are persisted as JSON, older files containing these keys should still deserialize; I'll probably need to confirm the serializer ignores unknown members.

For tests, I want a check that a disk and a network collection produce records with the remaining fields populated as before, including the unready-drive case with zero sizes. For the CPU path, the failure results should still carry a null percentage, zero elapsed, id "cpu", the localized name and Unavailable status; the counters-unchanged case is easiest to hit through the guard if the sampling can be seamed, otherwise an existing test of the available path guards against regressions.